Error logging across the raw-port, discovery, parser and util code calls the per-site logger under several different method names: Error, Write, and even a bare "a". The logger now has a single entry point, Log, and new code such as the serial raw port already uses it. The old names leave call sites that do not build or that read as if they pick a severity. Every failure path should log through the same call, keep its existing message and call-site number, and then throw the same exception as today.

In RawPortBase every guard works the same way. The open paths check whether the port is already open, and the read, read-exact, frame-read and drain paths check that it is open. The exact-read loop also has a RequestTimedOut check. Each guard builds a scope object that holds the exception, passes the method group scope.GetLogMessage to LogHelper.Create(typeof(RawPortBase), n).Error(...), and then throws scope.Error. The logging step is the only thing I am touching. The checks, the exception types and the error messages stay as they are.

The problem is the name of the instance method on the logger returned by LogHelper.Create. Call sites across the project disagree on it. Most use Error, ObjectFormatter uses Write, and one PrinterSpec site calls a method named "a", which is unclear and probably does not resolve to anything. The new SerialRawPort is written against Log. Error on the instance is also easy to confuse with the static LogHelper.Error(exception) that many sites call inside the lambda, as in LogHelper.Create(this, 22).Error(() => LogHelper.Error(ex)). One call named after its purpose, Log, with the severity carried by the message builder, removes that ambiguity.

I could keep Error as an alias next to Log, or add extension methods for the old names. That would let stale call sites keep compiling under names that mean different things, and it would not fix the "a" site. I prefer to move every caller to Log so there is one spelling to search for. That means the RawPortFactory branches (not found, unsupported, strict-mode rejection, out-of-range PortMode), the Bluetooth and network discovery failures, the two CommandParser unexpected-state paths, PrinterSpec and ObjectFormatter. I still need to check the remaining files for any leftover Error, Write or other odd names on a LogHelper.Create result. The static LogHelper.Error helper is a separate thing and stays.

There is one edge case to check. RawPortBase and RawPortFactory pass a method group (scope.GetLogMessage, context.GetNotFoundMessage and so on), while other sites pass a lambda. Log's parameter type has to accept both the same way the old method did, so I want to confirm that the GetLogMessage-style methods match the delegate Log expects. I am deliberately leaving the numeric second argument to LogHelper.Create unchanged, for example 70, 87, 111 and 173 here. These numbers do not line up with where the calls sit in the file, but they act as call-site identifiers that may already appear in logs, and renumbering them is not part of this task.

Order matters too. Every site logs before it throws, and in RawPortBase it throws scope.Error, the same object it just logged. The rename must not reorder those two steps, and no site may end up logging twice or not at all. In the RawPortFactory unsupported branch the code logs and then throws context.Error, which an earlier step is expected to have set. I am not changing that behaviour, only the call that logs it.

For tests, I want the project to build with no call to a logger method other than Log on a LogHelper.Create result. Beyond that, each RawPortBase guard should be covered: opening twice, and reading, frame-reading or draining before open, should each throw VelvoRiaInvalidOperationException with the AlreadyOpened or NotOpened message and write exactly one log entry built from the scope's message. A timed-out exact read should throw VelvoRiaCommunicationException with RequestTimedOut and also log once. If a test log sink can capture entries, it should also confirm that the call-site number recorded for each guard has not changed.